Several shared enums in the core carry extra members, tacked on after the real ones, that only repeat or loosely rename values other parts of the app wanted. The body-fat gauge looks up "build" names that are not body-fat levels. Excel export matches page names like BPAnalysisReport, Scale or Data rather than the measurement pages the enum already defines. These duplicate names hide which value is meant and let different screens drift onto different spellings. I want each enum to hold only its real categories, with every caller using those, and exports and gauges behaving as they do now.

Each affected enum has its real members first, then a trailing block marked as names other parts use. BodyFatValues ends in VeryHigh and then lists Invalid, MuscularBuild, NormalBuild, SlimBuild and StockyBuild. MuscleRange adds High, Invalid and Low after Good. The page-name enum used by Excel export has real entries such as BPMeasurement, ScaleMeasurement, GlucoseMeasurement, SleepMeasurement, PulseOximeterMeasurement, PulseMeasurement and TemperatureMeasurement, but the export dispatch compares pageName against trailing aliases like BPAnalysisReport, Scale, Data, ActivitySensor, Sleep, PulseOximeterData, POMeasurement and TemperatureData. The settings, data-transfer and medication enums carry long alias tails too. The trouble is that callers picked the alias instead of the real member, so one concept ends up with two names.

I mean to drop the alias tails and point every caller at the real member. Keeping the aliases and adding comments would leave the ambiguity in place. Deleting them makes the compiler list each leftover use, which is the check I want. In the page-name enum I keep Dashboard, DistributedAnalysis, DistributionAnalysis and TargetsAnalysis under the trailing comment. They have no real counterpart above, so removing them would lose meaning. The aliases were numbered after the real members, so removing them leaves the real members' integer values unchanged. Any value of a removed member that was stored as an integer would stop mapping, and I still need to check for that.

The caller mapping has to keep behaviour the same. For the body-fat gauge, ranges 1 to 4 move from MuscularBuild, SlimBuild, NormalBuild and StockyBuild to Low, Normal, High and VeryHigh, in that order. A missing key throws, so BodyFatRules.GetBodyFatValues still needs a look to confirm it fills exactly those four keys. In both export dispatchers, Data maps to GlucoseMeasurement, POMeasurement to PulseMeasurement, and ActivitySensor to ActivityMeasurement. Whatever builds pageName also needs checking. If a screen passes an alias as a literal string rather than from the enum, it would quietly fall through to a profile-only file. The old comparison was case-insensitive in one dispatcher, so spelling is the only thing that can break there.

Tests should check that each real page name sends the export to its matching writer, and that an unknown name still produces only the profile. They should also check that the body-fat gauge builds four ranges from Low, Normal, High and VeryHigh, with [1] as the low bound and [0] as the high bound. A clean build across the solution shows that no alias is still referenced.